The news panel misbehaves after the RSS feeds refresh. Sometimes the panel does not update reliably, and feed descriptions with markup change the panel's layout. Descriptions should appear as plain text, like the title, link and date already do, and the panel should update dependably.

When the cached channels change, the code builds the news HTML with ComposeNews and then sets dvNews.InnerHtml inside Task.Factory.StartNew. That puts the assignment to a UI element on a pool thread, outside the caller's flow. It is probably why the panel update is unreliable. The string is already composed synchronously, so the task adds nothing. I will assign InnerHtml directly on the calling thread. Wrapping the assignment in a dispatcher or invoke call would also work. It seems unnecessary, because the caller is presumably already on the UI thread, but I still need to check that.

In ComposeNews, every field except item.Description goes through Convert.ToString and WebUtility.HtmlEncode. The description is inserted raw, so any tags or entities in a feed end up in the page. I will encode it the same way as the other fields. Convert.ToString turns a null description into an empty string. Feeds that deliberately send formatted descriptions will now show their tags as literal text, and I accept that.

A test should confirm two things. A description containing angle brackets and ampersands comes out escaped in the composed HTML. The panel content is set by the time the refresh method returns.